When an HL7 message contains only its MSH header line, parsing any of the message types crashes with an index-out-of-range exception before it reads anything. A header-only message should parse cleanly: the parser should find no body segments, leave the optional groups empty, and return normally. The current crash makes minimal or truncated messages unusable across the whole library.

Each message class's Parser begins its cursor at index 1, on the assumption that index 0 is MSH, and reads the first segment name at once as segments[i].Substring(0,3). When the array holds only the header, that indexer throws before the parse loop starts. The parsers already stop at the first name they don't recognise and ignore the rest, so an empty name should behave the same way: no branch matches, the lists stay empty, and parsing ends. I want an empty name rather than a special early return because then no single parser needs its own exit path, and the fix is one identical expression in every Parser. Where a comment says a header-only message throws, I'll reword it so it no longer claims that.

This guards only against index 1 lying past the end. A body line shorter than three characters, such as the empty string a CR LF split leaves, still throws in Substring. I'll leave that as it is and keep the comments that say so accurate. The same first-read pattern exists in many message files, and this file alone has three Parser methods, so every one of them needs the same fix. A test should pass a segments array containing only an MSH line to several message types and check that no exception is thrown and the repeated collections come back empty.